The pre-sale list's date filter compares the full DataHora timestamp against the chosen dates. Because of this, a pre-sale made late on the last day of the range can drop out of the list. The server should compare only the date part of DataHora, so every pre-sale from the chosen days is listed. The query should also be able to sort by a second key after the first.

Right now the query builder's WhereAndGe and WhereAndLe take a string field or a member selector. The column reaches SQL as a plain name, so a range bound such as 2024-03-05 is compared against the full DATETIME. When the upper bound is a bare date, rows later that day fail the comparison. I could shift the upper bound to the start of the next day on the caller's side, but every caller would need to remember that. I'd rather have the SQL compare CAST(column AS DATE).

So I'll add overloads that take a parameterless expression, like () => model.DataHora.AsDate(). AsDate is a marker extension on DateTime. The query reads it, never runs it, and it just returns value.Date. GetMemberName then has to recognise a lambda whose body calls AsDate and emit the CAST around the inner member's name. Ordering currently has only OrderBy and Desc, so I'll add Then as a further ascending key on the same OrderBy.

A test against a real database should seed rows at 08:00 and 23:10 on one day, plus rows on the day before and the day after and one for another company. Filtering that single day, ordered by company and then Id, should return exactly the two same-day rows in order.